Several test classes each carry their own copy of the same helpers: one that collects what the game logs as failing and one that hires a worker. The account test's unreachable-server check counts only exceptions, not logged errors. The copies should be shared so every test checks failures the same, stricter way.

Right now the start-with-no-server test in AccountTests hooks Application.logMessageReceived itself and keeps only LogType.Exception, with no stack. ProgressionTests has a private helper that also keeps LogType.Error and appends the stack. WorkersTests has a private Hire, and OfflineIncomeTests writes the same hiring steps inline. I'll move both helpers onto GameRun and have each test call them from there. Inside the try, errors gets the helper's result around Restart and Frames(10), while the finally still restores GAME_API_URL.

This makes the account test stricter: an Error logged on the Loading path now fails it. I still need to check whether the unreachable-server request logs one. The shared Hire runs Frames(2) after closing the panel, which the inline offline-income copies never did. That probably doesn't change their wage or parking counts, but I'll recheck those assertions.